Loading communications by id for a client system still returns communications that belong to an archived package. Those archived ones should be left out, so callers only get live communications. Communications with no package at all must still be returned.

Right now CarregarRegistosComunicacao selects from RegistoComunicacao, filtered only on SistemaCliente and the id list, and orders by Id. It never looks at the package a row belongs to, so rows whose package is marked Arquivado come back as if they were still active. I'll join PacoteComunicacoes on p.Id = r.IdPacoteComunicacoes and drop rows whose package is archived.

The join has to be a LEFT JOIN. An inner join would silently lose every communication that has no package, and those are not archived. For the same reason the condition is IFNULL(p.Arquivado, 0) = 0, so that a missing package or a null flag counts as not archived. ColunasRegisto is probably qualified with the r alias. That needs a check, so the added table causes no ambiguous column names. A test should cover three communications: one in an archived package, one in an active package and one with no package. Only the last two should come back, still in id order.